The order-result screen shown after a payment crashes when it opens if the order is not in the local order history or the car for that order is missing from the car list. Its two navigation buttons also try to clear the back stack by looping one pop at a time, and they put the next screen into a container id that other screens no longer use. I want the screen to open without crashing when data is missing, and each button to show its next screen in the shared container with the back stack fully cleared, so Back never returns to the payment flow.

Right now the view creation looks up `orderHist` by email and order number, then uses `orderHist.RegNo` inside the `MyCarList` query and reads `IccId` and `RegNo` afterwards. Nothing checks either lookup, so a missing order throws inside the car query, and a missing car row probably throws soon after when its fields are read. I'll return the inflated `view` right after each lookup that comes back null. The screen then opens without crashing, although its buttons get no handlers in that case. That is acceptable for data that didn't sync. I'm not going to invent fallback values.

Both button handlers loop from `FragmentManager.BackStackEntryCount` down to 1, calling `PopBackStack(0, 0)` each time. The per-call effect of an id-based pop with id 0 is unclear; the comments in sibling fragments don't even agree on it. A single `PopBackStack(null, 1)`, the inclusive flag with no name, says "clear everything" directly and doesn't depend on the entry count. The sibling fragments are getting the same replacement, so the whole app clears the stack one way. Pops are probably still queued rather than immediate, but the replace transaction that follows is queued after them, so the order holds.

The replace targets `Resource.Id.fragmentContainer`. The other fragments now replace into `Resource.Id.frame_layout`, so this screen should match. I still need to check that `frame_layout` is present in the host activity's layout. A test should open the screen with no matching order and with no matching car and see no crash. It should also tap each button and confirm the back stack is empty and the prompt fragment sits in `frame_layout`.